The updater has no way to record that the controller is in an end-of-line test, separate from the normal session status. Building a packet value from the fields of a received or outgoing frame also takes several separate assignments. Both are wanted so the new serial handling can use them.

Today the module keeps a single private `status` of type `enmStatus`. Poll replies, packet serving and the LED timer all read it, so any new value there changes how the controller is answered. An end-of-line test state is a different concern. Folding it into `enmStatus` would disturb that shared logic. So I keep it apart as its own small enum, NONE and INTEST, held in a public field starting at NONE. Other modules, probably the serial and window code, can then set and read it directly. Who sets it back to NONE on disconnect still needs a look, since `MainWindow` now closes the serial port there.

For the packet type, an existing sub only zeroes Command, PayLen and CRC. I add a constructor that takes address, command, length, payload and CRC in wire order. It copies the payload into the 65 slots of `PayLoadValue`. A payload over 65 bytes will throw. `PayLen` is not checked against the array length. I also need to confirm `PayLoadValue` is allocated before the copy, because structure array fields can be Nothing. A test should check that the copied bytes land at the front, the remaining slots stay 0, and the EOL status defaults to NONE.